The splash shell doesn't behave like a lobbed shell today. It should fly in an arc to the spot where the hero stood when it was fired, mark that spot, and burst there even if the hero has moved away. When it bursts, the shell and the marker should both disappear.

The mine bullet already flies in an arc. It lerps from its start to the target at its speed, raises and tilts its "skin" child by the journey fraction, and lands when the skin goes below y 0. The splash shell has only a Main method, which Unity probably never calls, so it needs its own Start and Update. In Start it should fix the target at the hero's position at that moment and put a copy of Dunger there as the marker. Update then moves it along. Copying the arc code into it would leave two versions to keep in step, so I'll pull the rise, fall and tilt into a public static Arc on OnMineBullet and call it from both. The mine's own landing check stays in its Update.

On landing, the shell spawns the explosion where it is and schedules it for destruction after 5 seconds, as the mine does. It also destroys the Dunger copy and itself. The target must not follow the hero.

The test pins this down. Shortly after the shell appears, the marker's x and z should match the hero's. Then the hero walks left for 0.6 s. The explosion should still appear near the original spot, within 0.3, and after that neither the marker nor the shell should remain.